The interface-options type that forms receive is being renamed from ORIS_Interface to DORVOTRO_Interface in OA_InterfaceOptions. As long as the macro transactions form still refers to the old name, it falls out of step with the rest of the code and will probably stop compiling once the old name is gone. The form's stored interface field and both of its constructors should accept the renamed type, so callers can keep passing the same interface object. Nothing else about the form should change.

FormMacroTransactions keeps a private field, MyORIS_Interface, typed as OA_InterfaceOptions.ORIS_Interface. It has two constructors. The short one takes the show mode, the active database and the interface. The long one also takes a GalmeBex.DPCCstruct plus optional selected IDs, filter XML and sort strings. Both take the interface as pORIS_Interface. The type is being renamed to DORVOTRO_Interface, and FormEntries, FormItemsMinimumStock, FormPurchasePlanEntries and FormSalePrices are all moving to the new name. This form has to follow, or it will stop compiling once the old name disappears.

I'm changing only the type references. The field name MyORIS_Interface and the parameter name pORIS_Interface stay as they are, which matches what the other forms do. Renaming those identifiers as well would touch every place in the form that uses them, with no change in behaviour, and would spread the edit well beyond the type change. Callers pass the argument by position, so keeping the parameter name costs nothing. I'm not adding an alias or shim for the old name either, because the other forms switch outright.

Some things still need a look across the project. Any remaining references to ORIS_Interface, such as constructor calls, casts and comments, should be caught by a build plus a text search. There is nothing to unit-test here beyond a clean build. A quick smoke test of opening the form through both constructors should confirm it still receives the interface and behaves as before.